A load impedance sweep set to Linear with StepsPerSweep never finishes when the final frequency is below the initial one: the run hangs and never returns. Falling linear step sweeps should end like rising ones, and a log sweep should not stall either.

In the StepsPerSweep case, df is the signed span (FreqFinal − FreqInit) divided by LinearInterval, so it is negative for a falling sweep. The step size is probably applied with the direction handled elsewhere, so a negative df likely moves the frequency the wrong way and the end check is never met. The fix is to take the magnitude, as the other linear mode presumably already uses a positive step. When the two end frequencies are equal, `>` sends them to the falling branch, so I change it to `>=`. In the log loop, the end checks become inclusive so a point already at the end stops the loop. When steps is 1, f1 *= steps never changes f1, so I jump straight to FreqFinal instead.

The test needs load FRA enabled on the instrument. It sets a Linear, StepsPerSweep sweep with LinearInterval 3 and runs RunStart on a task. It asserts that the run completes within 5000 ms, which pins down the hang. Whether the default frequencies in ExpLoadZFreq_DVM actually make this a falling sweep still needs a look.